Moving enemies ignore their own speed. When an enemy is walking, paused or reacting to a hit, every frame it is forced back into the "run" animation with a health-based speed, and it always moves at the same fixed rate whatever its speed says. A paused enemy keeps sliding. A dead enemy can keep attacking. A standing enemy that gets hit can resume as if it had been moving. The shoot-pose hit reaction only ever plays one of its two variants. Movement, pause, hit and death should each produce the behaviour they claim to.

Right now, whenever moveFlag is set, Update calls myani.Play("run") and sets moveSpeed to 2 or 3 depending on whether Status.hp is below 100. It does this on every frame. That overwrites whatever doCommand chose, such as a walk. It also overwrites the zero speed a pause or hit reaction sets. On top of that, the Translate call uses a hard-coded 2 instead of moveSpeed, so speed never affects movement at all. A pause therefore zeroes a value nobody reads, and the enemy keeps moving.

I want the run/speed choice in Update to happen only for a move that doCommand did not start, and only once. A startaction flag does this. doCommand sets it to true right before moveFlag, because it already chose the animation and speed. Update sets it when it makes the fallback choice itself. Reaching a waypoint clears it along with moveFlag, so the next move chooses again. Translate then uses moveSpeed, so a walk, a pause at 0 and a restored speed all show up in position. I prefer this to moving the hp check into every caller. It keeps the fallback for moves started elsewhere, such as SetWaypoints, without each of them repeating the logic.

Three smaller fixes go with it. First, death via doCommand(5) disables the component, but coroutines like AttackPlayer keep running, so I stop all coroutines there. Second, the hit reaction stores moveSpd from moveSpeed unconditionally. A standing enemy with a leftover speed would then look like a mover afterwards, so it should save 0 unless moveFlag is set. Third, Random.Range(1,2) with ints never returns 2 because the upper bound is exclusive. HittedStand is unreachable, and (1,3) gives both outcomes.

The tests need to drop the assumption that the patrol always runs at 3. A moving patrol may play "walk", probably at 1.5. They should check that distance covered equals moveSpeed times elapsed time. They should check that an hp change only takes effect on the next doCommand. A paused patrol should hold its position with speed 0, then regain its previous speed and move again. A guard killed with doCommand(5) should stop firing bullets.